The puck-world tests have grown bulky and overlapping. The ship-gravity theory runs five inline cases where a smaller set already covers landed-in-cabin, landed-leaving and the flag fallback. The combined sphere-and-ring surface test asserts a long chain of geometry details, builds thousands of navigation seeds, and swaps a global marker. The wider suite is being trimmed the same way. I want this file down to the cases that pin real rules, with no redundant rows and no fragile exhaustive geometry check, so the suite stays fast, readable and cheap to maintain.

Right now `ShipGravityFollowsTheCabinWhileLandedAndTheFlagsOtherwise` feeds five rows into `PuckWorld.ShipGravity(landed, leaving, inCabin, onShip, inside)`. Two rows matter most: landed, not leaving, out of the cabin, but inside, which gives ship gravity, and landed while leaving and on the ship, which also gives ship gravity. The remaining rows repeat the same branches with other flag mixes. One is landed in the cabin without `inside`. Two are not landed and check that `inCabin` or `inside` alone decides. They mostly restate the truth table and don't guard a separate decision. I plan to keep the first and the third row and drop the other three.

`SphereAndRingSurfaceGeometryAndTheMarkerFallback` is the heavy one. It checks `Up`, `Contains`, `GroundRay`, `ProbeDistance`, `Interpolate` and `FallbackFloor` on a `SphereGravitySurface` and an `InnerCylinderGravitySurface`, each with exact float equalities. It also counts 1986 sphere seeds and 2400 ring seeds, then walks every seed with `Assert.All`. At the end it mutates the static `GravitySurfaces.Marker` and restores `PuckWorld.RootName` in a `finally`. So one method covers two surface types, their seed generators and a global fallback. It breaks for any tuning change to radius, probe distance or seed density, and it touches shared static state that could interfere with other tests. The file-local helper `r(float)` exists only for this test, so it goes too. `SurfaceFrame` and the tests above it, apart from the ship-gravity rows, are kept as they are.

I considered splitting the method into smaller per-surface facts instead of deleting it. That would still keep the exact seed counts and hard-coded coordinates, and those are the brittle part. The other test files are moving the same way. Rows such as the extra `BrakeStateIsTaken…` cases and the selling-tag cases are dropped. `RandomRouteTests` merges two R1 facts into one. The Pluto condensation theory becomes a single fact looping over three points. So the consistent move is to remove it rather than reshape it. Whether the surface classes and the marker fallback keep coverage elsewhere still needs a look. If nothing else reaches them, a much smaller check on `GravitySurfaces.Current` may be worth adding later.

Edge cases to watch: removing `r` must not break any other reference in the class. It appears only in the deleted method, but I'll confirm nothing else calls it. With the marker test gone, the `try/finally` restoration also disappears. That is fine, because nothing else in this file sets `GravitySurfaces.Marker`. Any `using System.Linq` that only served `.ToList()` here may become unused, so I'll check the imports after editing.

What the file should still pin down: ship gravity turns on while landed when the player is inside but outside the cabin, and while leaving when on the ship. `SurfaceFrame` must keep mapping up and forward correctly. Both remaining `ShipGravity` rows expect true, so if the false branch needs a guard I'll confirm another test covers it. The build must compile cleanly without the helper, and the remaining tests must pass unchanged.